The validation base class for models carries defensive handling for cases our view models never produce: indexed or write-only properties, and [Range] attributes on non-numeric values such as dates. That dead handling makes the range-clamping logic harder to follow. Simplify it so the numeric behaviour stays the same. In the same cleanup, stop left-nav view toggle entries from holding a view they never use.

Right now ValidateProperty returns early when a property cannot be read or has index parameters. TryGetNearestRangeBound returns false for any value that is not IConvertible. It also wraps the double conversion of the value and of each RangeAttribute's Minimum and Maximum in a try/catch for FormatException, InvalidCastException and OverflowException, with a comment saying non-numeric ranges are only reported. When a value falls below Minimum or above Maximum, it converts the matching bound to the property type with Convert.ChangeType and returns true. Every [Range] on our view models is numeric, so I think those guards protect cases that do not occur. I will drop them and write the assumption into the doc comment rather than keep branches that suggest otherwise.

Some edge cases need a look before I rely on this. If the property list handed to ValidateProperty could ever include an indexer or a write-only property, reading it would probably fail now, so I have to confirm how that list is built. A null value used to be rejected by the IConvertible check. Convert.ToDouble(null) yields 0, so a null nullable property with a [Range] would now be compared as 0, and I need to check whether any such property exists. Separately, LeftNavViewToggleItem stores a View that nothing reads. I will remove it from the item. CreateViewToggleCommand keeps its view parameter, so callers need no change. Tests should pin down that a numeric value below the minimum or above the maximum yields that bound converted to the property type, and that an in-range value yields false.